The BT_Leben partial-class files in SYRIVO.Net.BL.Leben have built up many using directives over time. Many of them no longer match anything the code uses: unfall/product namespaces, exception helpers, WinCm, tools, and globals. This clutter hides the real dependencies and can make some type names ambiguous. The namespace imports should be cut down to what each file actually needs, and the behaviour of the code must stay exactly the same.

This file opens with a long using block. Some entries look unused by the code in it: SYRIVO.Net.BL.Basis.Bestandsaktion, the two SYRIVO.Net.BL.Leben.Unfall namespaces, SYRIVO.Net.DM.SteuerRechner, SYRIVO.Net.Global.ExceptionHelper, SYRIVO.Net.Global.WinCm, SYRIVO.Net.Global.Tools and SYRIVO.Net.BL.Basis.Globals. I plan to drop these and keep the rest, including the CloudAntrag and BT_Produkt aliases. Since only directives change, nothing in the file's logic moves. The real risk is that a type or extension method still resolves through one of these namespaces. Extension methods are the easy ones to miss, because a plain search for a type name will not find them. So I first confirm each removal by building, not by reading.

The same cleanup is going through the sibling BT_Leben partial files. There, some files swap BT_Enumerationen to a using static, and some add the BT_Produkt and BT_Elementarprodukt aliases. Without the aliases those names would probably be ambiguous once the import set shrinks. This file already carries the BT_Produkt alias, so I expect it to need nothing new. I still check that no other removed namespace was the only source of a name used here. The build is the main check, ideally with no new ambiguity errors or warnings. The existing tests for BT_Leben should pass unchanged, which shows behaviour has not moved.